The plugin test comments still carry bookkeeping prefixes such as "[E] job 1:", "[E] 001:" and "job 4:" ahead of the actual description. Those labels point to some numbering scheme that a reader of the tests cannot look up, so they add noise and suggest an ordering or tracking system that the tests do not depend on. Each test's leading comment should describe what that test verifies in a plain sentence, with no prefix. Test names and assertions stay as they are.

Each [Fact] in this test class, from ReadShowsDeviceDataStatusFlagsAndTwelveMonthLogger through AmbusISCommunicatorReadsAndWritesTheMeter, has a short description of the behaviour it checks, prefixed with a label like "[E] job 3:" or "[E] 001:". A sibling test class uses the same style without the "[E]", as in "job 1:" through "job 8:". Nothing in the tests refers to these numbers. The methods are independent xUnit facts with descriptive names, so the labels only make sense against some external list, and a future reader has no way to resolve them.

The fix is to drop the prefix and keep the sentence, capitalising its first word so it reads as ordinary prose, e.g. "The meter clock is set to the system's standard time." I also considered removing the comments entirely, since the method names already say much the same thing. But several comments add detail the names don't carry. One lists which fields are written and notes that the host's list follows the address change. Another says the clock is set to standard time. So I keep the wording and only trim the label. Two-line comments keep their continuation line unchanged. I leave the short "Copy to clipboard." in the other file as is rather than expanding it, since it already matches its test.

This is comment-only work, so behaviour does not change and no new test is needed. The existing tests should still compile and pass exactly as before. The same cleanup goes through the other plugin test classes that use the "job N:" convention, so the style ends up consistent. After that, a search for "[E]" and "job " in the test comments should come back empty.